When a bomb projectile stays in contact with the Tormentor's bomb defense, the handler that reacts to that ongoing contact starts a new explode routine every time it fires. The same bomb can then be deflected or exploded more than once, and those routines are never tracked or cancelled. Each incoming bomb should be handled only once at a time, and new entries should still be able to cancel the running routine.

Right now `OnTriggerEnter2D` keeps its coroutine in `_explodeBombCoroutine` and stops it on the next entry, as its doc comment says. The second collision handler does not. Whenever it sees a `ProjectileBomb`, it calls `StartCoroutine(ExplodeBomb_Coroutine(bomb))` and throws the handle away. The routine either explodes the bomb at once, when the target `HasBomb`, or deflects it and waits `_explosionTime` before exploding it if it is still active. Because of that wait, a handler that fires repeatedly during contact stacks up several overlapping routines on the same bomb. That means repeated `DeflectBomb` calls and extra `Explode` calls, and nothing can stop them.

I'll keep a "currently handling" flag. It is set when the coroutine starts and cleared when it finishes, and the second handler bails out while it is set. That handler also stores its coroutine in `_explodeBombCoroutine`, so the stop-on-entry logic covers both paths, and I'll update the doc comment to match. Storing the handle alone wouldn't prevent the stacking, so the guard is the real fix. Unity stops coroutines when the GameObject is deactivated, which would leave the flag stuck at true. So `OnDisable` resets it. I still need to check what happens when Enter stops a routine partway through the wait, because the clear at the end never runs in that case. A test should keep a bomb in contact over several physics steps and assert that it is deflected and exploded only once. It should also check that handling works again after a disable/enable cycle.